On the work center form, a work center added after Data > Add (menu 1282) is not stored as active, unlike one added when the form opens. Adding several work centers in a row should give the same result each time: every new work center is saved active. Otherwise inactive resources end up in planning without anyone noticing.

The form's add-mode handling sets myIsActiveCheckBox to true for new resources. When the user chooses Data > Add, though, the base class's after phase empties the fields through EmptyAllBxPPSUserDataSources, and that probably clears the checkbox the form has just set. The next work center is then saved inactive. I'll add an else branch to the same handler that sets the checkbox to true again when BeforeAction is false and bubbleEvent.Value is true. That way it runs after the base has emptied everything, and only when the menu action was not cancelled. Overriding the base's emptying routine would touch every BxPPS form, so I'd rather fix it locally here.

The work center test now covers this. After the first work center is saved, it sends menu 1282, sets Code to "V"+key, Name to "Drill"+key and ShiftModel to P+key, clicks button 1, and asserts that WorkCenterGetByCode returns IsActive for "V"+key. I'll also extend the test's summary to mention the second, active work center.